Mesh compression breaks on degenerate input. If a mesh contains a zero-length normal, the normal-packing jobs turn it into NaN, and the values written to the compressed short or sbyte vectors are garbage. The compression statistics for an empty mesh also divide by zero. Compression should cope with zero normals and empty meshes and still give sane, finite output and a sensible savings percentage.

Each of the four normal-packing jobs (ShortVector4, ShortVector3, SByteVector3 and SByteVector4 output) calls math.normalize on the input normal. It then scales each component by 32767 or 127, rounds it and casts it. When a normal is zero-length, normalize divides by zero and returns NaN components. Casting a rounded NaN to short or sbyte gives unspecified values, so the vertex ends up with a random-looking direction. Imported meshes with collapsed triangles or unset normals hit this. I'll switch all four jobs to math.normalizesafe, which returns a zero vector in that case by default. That packs cleanly to zeros, and I don't need a hand-written length check in every job. A zero packed normal is still degenerate, but it is deterministic and matches the input.

The stats helper returns the percentage as (1 - compressed/original) * 100. When originalSize is 0 the float division makes the percentage NaN, or negative infinity if the compressed size is nonzero. I'll guard it so an empty mesh reports 0 percent. Other callers that normalize normals probably need the same check. Tests should feed a zero normal through each job and expect all-zero output, and should assert that the stats for an empty mesh return 0.